When a player opens the chat from the camp war screen and then closes it, they are not brought back to the camp war. The chat should close back to the camp war, so the player can go on and attack without reopening the window.

The chat page returns to whichever window the WIN_ID enum names. Its comment says those ids must equal the window numbers used by Create_Perfab. TONG_WAR_CAMP and its alias WarCamp are both set to 20. That is probably not the camp war's real window number, which looks to be 18, so closing the chat sends the player to the wrong place. The fix is to change both names to 18 together, since the comment requires both names of one window to share a value. I prefer this to special-casing the chat close for the camp war, because it keeps the single mapping the enum already provides.

The test should extend the existing camp war flow. After the container is accepted, it clicks a hero slot (Heroic1), opens the chat from Game_Container_button/Chat_Btn, waits, and closes ChatPage(Clone). It then asserts that WarCamp_Bottom/Quit_Btn is back on screen. The attack that follows must still report 阵营战攻击胜利, which shows the camp works normally after the round trip through the chat.